Adding a world marker at runtime can fail or misbehave. Adding the same marker twice duplicates it or throws. A marker added after removals can get an index that collides with an existing one. Markers added to an empty tracker are never processed. Runtime additions need to be reliable.

Right now AddMarker appends to _rootMarkers and puts the marker into _rootMarkersSelfIndexes with the index (ushort)(_rootMarkers.Count - 1). If the same marker is added twice, the list holds it twice and the dictionary Add throws on the duplicate key. Deriving the index from the list count is also fragile. Once RemoveMarker shrinks the list, which it probably does, the next addition can reuse an index that another live marker still holds. There is one more problem. _hasMarkers is only set during initialisation. A tracker that started empty keeps it false, so anything that checks that flag probably never looks at markers added later.

I plan to keep a monotonically increasing counter, _nextRootIndex. I seed it from the marker count at the end of initialisation and hand out the next value for each new marker. That makes indexes unique regardless of removals. I will return early when the list already contains the marker, only insert the index when the key is absent, and set _hasMarkers to true. I still need to check whether RemoveMarker should clear _hasMarkers when the list empties, and whether Clear should reset the counter.

One edge case is wraparound. The ushort counter wraps after 65536 additions, which seems acceptable. Tests should cover three things: a double add that neither throws nor duplicates, distinct indexes after a remove followed by an add, and markers added to an empty tracker being processed.